Tapered and general columns are extruded to a fixed height of 3, whatever the column's own base and top levels are. The 3D solid therefore ends at the wrong level. The volume stored in D5 is wrong for any column that is not exactly 3 high. The taper steepness check also judges the angle against 3 rather than the real height. Columns should run from their base level to their top level, and both the volume and the allowed taper angle should follow from that real height. Roof take-off figures should likewise reflect the true sloped faces rather than their plan footprint.

Right now the tapered and general column routine converts Ta from degrees to radians and then sets height to 3 unconditionally. The comment next to it admits that both the steepness check and the stored volume assume a solid of height 3. The extrusion starts at drCol.LF, so a column from 3.0 to 6.5 ends at 6.0 rather than 6.5. Its D5 is computed for 3 units of height, and the limit on the taper angle is worked out against the wrong length. The fix is to take the height from the row itself, drCol.LT - drCol.LF. That one value then drives the extrusion, the volume and the steepness check together.

I could instead read the storey's levels, CLF and CLT, which is what the current test passes in. But a column row carries its own LF and LT, and those are what the base point already uses. Mixing the storey's top with the column's base would only move the inconsistency somewhere else. The existing test hides all of this because it builds the columns from fd.CLF and fd.CLT, and its expected figures are worked out for a height of 3.

The test must therefore use levels whose difference is not 3. I'll give the columns a base of 3.0 and a top of 6.5, so the height is 3.5. For the tapered 1 × 1 column leaning in 5 degrees, each side shrinks by 2 × 3.5 × tan 5. The top area becomes (1 − 7 tan 5)², and the frustum volume is 3.5/3 × (1 + top + √top). The general column should stop being square, at 0.4 × 0.5, so that a swapped width and height would show up. Its volume is then 0.7. I also want to pin the solid's extent through the log line "add 3DSOLID … (20,30,3)-(20.4,30.5,6.5) volume=0.7". That checks that it starts at LF, ends at LT and spans the right footprint, and it proves more than D5 alone can.

The too-steep case is an edge case worth keeping. With the real height of 3.15, 3.15 tan 10 already exceeds half the side of 1, so the check must refuse. The allowed maximum becomes atan(1 / 6.3), which is about 9.019 degrees, and the message's figure goes to "shall fall within  9.018". D5 must stay 0 after the refusal. The test name changes as well, since "extruded 3 up" would now describe the bug.

The roof expectations change too. Their old comments said the test double measured regions in plan, so the six valley faces summed to 60 and the gable's upright ends counted for nothing. With regions probably measured as true 3D faces elsewhere in this change, each face slopes √13 over 3 in plan. The valley roof then comes to 20√13 ≈ 72.111, and its volume is that times the 0.15 thickness. The gable gets 16√13 for its two slopes plus 12 for the two triangular ends of 6 × 2 / 2. I need to check that the harness really reports these figures before trusting the numbers.

Other pieces move with this. The staircase wizard now makes the ProEST_StairCaseLines layer itself, and the flight numbering no longer goes back a step after a wrong pick. Their tests get updated alongside this one, but this file only needs the column and roof expectations brought in line.